When the manager picks an avatar (the look friends see), the choice does not survive a restart. After saving and continuing, the picked look is gone. The shop info screen also never shows which look was chosen. The recommended-sweet list gives no sign of which sweet is the current pick either. The picked avatar should persist across save and load and be visible in the shop info. The current recommended sweet should be marked in its list, so players can see their choices.

Right now, choosing a look in the TYPE_CHARA_MAKE_UPPER case copies head_, bodyUpper_ and bodyLower_ from the picked entry in GameForm.charas_ onto tempMC, a temporary object. Nothing reaches the save, so a reload has nothing to restore. I want to write the three parts into apdat_.save_.ints under dedicated slots and keep them in GameForm.myself_head, myself_upper and myself_lower. The load then needs to read those slots back into the GameForm fields, and I still need to check that path. A head of 0 or less means nothing was picked. The shop info view (type 49) should then keep its three lines. Otherwise it adds a fourth line, MENU_STR[36] followed by CharaName(myself_head), naming the clerk whose look was taken.

For the sweet list, the TYPE_SELECT_OSUSUME_MENU rows should append "(ｵｽｽﾒ)" to the name that matches GameForm.myselfSweets.name_. This applies only when recipeAvailable_ is set, so a stale name from before a pick marks nothing. The tests should cover two things. First, picking the first clerk, saving, and continuing in a fresh Player on the same data dir gives myself_head equal to 1, and the shop info shows "デザイン あかね". Second, with two recipes, nothing is marked before a pick. After tapping プリン, only プリン carries the mark.